Enabling or disabling a mod should rebuild the game's data folder, and the build should show progress and be cancellable. The build code outside the program class needs to wrap plain delegates as the Nemerle function objects that the mod installer and the saver expect. Today it cannot, because those wrappers are private to the program class.

The program class has two nested wrappers, ActionFunction and ActionFunction<TArg>. They turn an Action into a Nemerle FunctionVoid so that it can be passed to Nemerle APIs. Both are private. Only code inside that class can build them, so any other class that calls a Nemerle API needs its own adapter. One example is SaveAction in the priorities saver. Now the App class needs to pass progress and stop callbacks to ModInstaller.Install. I would rather reuse one pair of wrappers than add a third copy.

Making both classes internal is the smallest change that works. They stay nested and sealed, and nothing outside the assembly can see them. Callers then write Program.ActionFunction and Program.ActionFunction<float>. I am not moving them to a new top-level file because that would cause churn. SavePriorities should switch to Program.ActionFunction<string>, and the older adapter probably needs a look to see if it can go. A test should enable two mods and build. It should check that the game's file holds both edits and that fsgame.ltx turns the data folder on.